The managed declarations of several native decoder structs no longer match the sizes of the native types they mirror. Among them are LiveReportingChecker, LteEmpslStatus, and the Impl types nested in LteStatusUpdater and MobileIdStatusUpdater. Layouts must match exactly, or interop reads and writes past or short of real memory.

These types are opaque placeholders. Each is an empty struct with StructLayout Sequential and an explicit Size, so the byte count is the only thing that keeps managed allocations and offsets in line with the native side. Right now LiveReportingChecker claims 48 bytes, LteEmpslStatus 24516, LteStatusUpdater.Impl 28 and MobileIdStatusUpdater.Impl 80. The native definitions have changed, and the correct sizes are now 24, 99400, 36 and 100. LteEmpslStatus grows by about four times. LiveReportingChecker shrinks. The outer updater wrappers stay at 4 bytes, which fits them holding a single pointer to their Impl.

I only correct the Size values and don't spell out fields. The native members are never touched directly from managed code, so an exact byte count is all that matters. Some std helper structs grow in step, gf from 4 to 8 and gi from 16 to 24. That probably explains part of the Impl growth, though I still need to check how they nest. Other files with matching declarations change too. A test should assert Marshal.SizeOf or sizeof for each struct against the native sizeof values, so the next drift in either direction gets caught.